The connection level starts the online platform component without telling it which game it is. The authentication component gets no federation from that component. So logging in against the local federation server cannot identify the game. The platform component should know the game's client id, authentication should draw its federation from the platform component, and the application should know the same id, as a real build would.

Right now the connection level's global components give Game.OnlinePlatformComponent only EnvironmentSwitcherUrl={federation}, and Ixtarex.Engine.AuthenticationComponent gets no parameters. Nothing in the level carries the game's client id, and authentication does not point at any federation. I want one constant client id on Levels, "1234:56789:1.0.0:android:googleplay", so the level string and the host read the same value. I'll concatenate it into the platform component's parameters as ClientId, next to the switcher URL. I'll hand authentication its federation through a reference, @Game.OnlinePlatformComponent.Federation, rather than repeating {federation}. That way authentication follows whatever the platform component resolves.

The startup steps in Main also need to live in one reusable Launch method. It registers natives and levels, creates the launcher with args as the "phantomArgs" extra, calls OnCreate, and then sets GameApplication.Instance.ClientId from Levels.ClientId. That lets a test start the program the same way the device does. I still need to check that the parameter syntax (semicolon separator, @ reference) is what the level parser accepts. A test should check that after Launch the application's client id equals the level's, and that authentication resolves the platform component's federation.